The CMS models file carries a pile of using directives for namespaces it no longer draws on, for example events, charts, window metadata, commands, interfaces and application-data services. This clutters the header, triggers unused-import warnings and creates needless project coupling. It should import only what it actually uses.

The header imports PS.Portability.System, VELDEVAN.Framework.Events, Controls.Charts, Windows.Metadata, Commands, Interfaces, Foundation.Events and Services.ApplicationData. As far as I can tell, the types this models file references come from Framework, ResourceSet, Models, Views, Foundation, PrintService, Services and the UserTRC models. The rest are leftovers that IDE analyzers flag as unnecessary, and they make the file's dependencies look broader than they are. I am sweeping the same kind of dead imports out of sibling files across the CMS and Job modules, so this file is part of that cleanup. In a few of those other files I switch an import of a nested type to `using static` rather than dropping it.

The risk is an extension method or type that resolves only through one of these namespaces. That kind of dependency does not show up in a plain reading. I keep the imports that are clearly used and leave System.Xaml alone. A full build is the real check: the file should compile with no new errors, and the unused-using warnings should be gone. I change no behaviour, so no new test is needed.